Some methods here call thin wrapper helpers that only seem to forward to shared implementations. Other parts of the module already call the shared helpers directly. These call sites should do the same, so the duplicate wrappers can go and behaviour stays identical.

Today wmn finds the member at offset 104 of the std.asw object. It passes that to wol, cast as std.asw*, then to zhs, cast as std.ef*. wwi builds its byte array from the member at offset 52 through ufz. Both wol and ufz look like pass-throughs. wol probably forwards to wpc on the same member, viewed as std.atv. ufz probably forwards to the __FromHandle overload that takes an aep*. I still need to confirm both before retargeting. The sibling files follow the same pattern, with osw replacing the deallocate wrappers and tyo, zhi and __FromHandle replacing their aliases.

I am calling the shared helpers directly rather than keeping the wrappers. Then every place that destroys this member or reads this buffer goes through one implementation. Offsets, argument values and call order stay unchanged. Only the pointer cast in wmn changes, to the type that wpc expects. I still need to check whether wol and ufz have other callers before deleting them. A test should show that wmn still runs both cleanup steps in order, and that the bytes returned by wwi are unchanged while wwl still reports the int at offset 56.